The URL-encoding helper in 羽搜.Extensions writes bytes below 0x10 as a single hex digit. For example, a newline comes out as "%a" instead of "%0a". That produces malformed percent-escapes which servers and decoders misread. Every byte should encode as exactly two lowercase hex digits.

Right now the helper turns the text into UTF-8 bytes and appends "%" plus Convert.ToString(byte, 16) for each one. That call gives lowercase hex with no padding. Bytes from 0x10 upward get two digits, but anything below gets just one. A newline (0x0A) becomes "%a", and the "%" of the next escape is then read as part of this one. So any byte below 0x10 in the input, such as a tab, yields an invalid or wrong sequence.

The simplest fix is to left-pad each hex string to width 2 with '0'. That keeps the lowercase output unchanged for bytes that already encode correctly, so existing results for multibyte UTF-8 text like Chinese stay byte-identical. A format string such as "x2" would also work. Padding keeps the current call and only closes the gap. The code comment should state the two-digit rule. Callers that compare against stored encoded strings probably need a look in case they relied on the short form. A test should cover 0x00, 0x0A, 0x0F, 0x10 and a multibyte character like one encoding to 0xE4.